The test helpers spell out the same three steps (press a mouse button, run one frame, release it) in several places, in QteTests, in WalkTests' ClickAt, and elsewhere. The "name: sentence" dialogue text is also built in two places. I want one shared way to click, and one shared dialogue formatter, so the copies can't drift apart.

In QteTests, Pairs loops n * 2 times, pressing button i % 2, advancing one Engine.Frame, and releasing. The main test then does the same press/frame/release inline for button 0. WalkTests' ClickAt repeats that sequence after setting Input.mousePosition. Putting it behind a single helper on the shared Play class gives every test the same idea of a one-frame click. If timing ever changes, for example if a release has to wait a frame, only one place needs an edit.

Shown in Play and the loop in Program both build nameText plus ": " plus dialogueText. I'll move that into a Program.Shown(manager) overload and have Play.Shown call it, so tests and the runner stay in step. The helper must keep the exact order: press, then one frame, then release. The QTE assertions rely on that: Success stays inactive after Pairs(2) plus Tap(0), then turns active after Pairs(1). Those existing assertions should still pass unchanged. QteTests probably already reaches Play's members unqualified, but I still need to check that.